The Corporate Division save is accepting incomplete data. A division is saved when only the Name or only the Description is filled in, even though the error message says both are required. The ship-to check also fires on the wrong case: it complains when "Direct" is checked, which is when no ship-to company is needed, and stays silent when Direct is unchecked and no company is chosen. Separately, reloading the account pickers keeps adding duplicate entries to the inventory account dropdown. Saves should enforce both required fields and the ship-to rule correctly, and the dropdown should list each account once.

Right now the save validation joins the two emptiness checks with AND, so it blocks only when both Name and Description are blank. The comment above it says the same thing, but the message shown tells the user "Name and Description are required", so the intent is plainly that either one missing should stop the save. I'll switch to OR and rewrite the comment to match. The next branch checks chkDirect being Checked with cboShipTo.SelectedIndex at -1. A direct-to-customer division doesn't need a ship-to company. The message asks for either direct to customer or a company from the dropdown. So the real error is Direct unchecked with nothing selected, and the condition should test Unchecked. I'm testing Unchecked rather than "not Checked" on purpose. An Indeterminate state, if the control allows it, then won't raise the error. I should probably check whether chkDirect can be tri-state at all.

In the account-loading routine, the start of the method clears the income, COGS and COGS2 combos before refilling them, but cboInventoryAccount is never cleared. Each time the routine runs, the asset-account query appends the same rows to it again, and the comment there admits this. Clearing it alongside the others is the simplest fix. Deduplicating on insert would only hide the missing reset. I'll remove the now-stale remark from the comment. It's worth checking whether the WIP picker that the same query fills has the same missing clear. I can't confirm that from this spot, so I'll look before closing this out.

Tests should cover several cases. Save is refused with only Name, with only Description, and with both empty, and it proceeds with both filled. With Direct unchecked and no ship-to, save is refused. With Direct checked and no ship-to, save is allowed. After loading accounts twice, cboInventoryAccount has the same count as after one load.